The sparkle setup in SparkleManager carries two casts that do nothing: one when computing each trigger's share of the meet point, and one when turning the portal objects into an array. They add noise and analyzer warnings. Remove them without changing how sparkles are placed.

Right now the meet position is the average of the trigger sparkle positions. Each position is weighted by a share of 1.0f divided by the trigger count, and that count is explicitly cast to float. Because the numerator is already a float literal, the int count is promoted anyway, so the cast adds nothing and the share comes out identical. The portal list is turned into an array with ToArray and cast to object[]. Whatever the element type of PortalObjects is, the result is probably already object[] or a reference-type array that object[] accepts by covariance, so that cast is redundant too. I'll confirm the declared type compiles cleanly without it.

This is purely cleanup, so the behaviour should stay the same. That includes the edge case where a trigger group has no triggers: the division by zero still produces infinity, exactly as before, and I'm not changing that here. A quick check that two triggers at (0,0) and (4,2) still meet at (2,1), and that portal iteration still sees every portal, covers it.